The user lookup queries drop the session ID into the SQL text with no quotes. Session IDs are probably text, so a non-numeric or empty ID yields invalid SQL or a failed match, and the access check wrongly rejects the user. The session ID should be passed as a proper string literal.

Right now the `UserData` query is built by joining pieces of text. `GetSessionValue(Sessions.SessionID, "")` is placed straight after "SessionId = " with no quotes. If the session value is a GUID-like or alphanumeric token, SQL reads it as an identifier or a broken expression. If it falls back to the empty default, the text becomes "SessionId =  AND ...", which is a syntax error. In both cases `userDatas` comes back empty or the call throws, so the IsActive/IsDeleted check never passes.

I'll wrap the session value in the Utils quoting helper, `SingleQuotesExceptNull`. Going by its name, it leaves a null as is and quotes everything else, so an empty session becomes '' instead of nothing. The same quoting is needed at every call site that splices `Sessions.SessionID` into SQL, including the table-function and `exec GenerateSession` forms, so the other models get the same treatment. `UserEntryID` and `CreatedBy` stay unquoted because they are used as numbers. A test should check that the query text has the session ID quoted and that an empty session still gives valid SQL.